On non-Windows builds, the word list and the lesson texts can load with stray carriage returns left on the ends of lines, which breaks matching and display. Separately, clicking or hovering over a word whose ID matches the current selection but sits in a different text block is treated as the same word. Each text block should respond on its own, on every platform.

Both the master word list loader and the lesson loader split text with `System.Environment.NewLine.ToCharArray()`. On Windows that gives CR and LF, and the existing comment assumes this: the empty string between the pair is dropped by the blank-line filter. On platforms where NewLine is only LF, files saved with CRLF keep a trailing CR on every line, so entries probably fail to compare or show oddly. Splitting on the fixed "\r\n" characters makes the behaviour the same everywhere, matches what the comment already says, and the existing blank-line filter still cleans up. Trimming each line would also work, but it would change more than needed.

The other problem is in the selection logic. The replay branch fires whenever `SelectedWordID == LastGoodID`, so a click on a word with the same ID in another text block only replays the sound and never selects the new block. I am narrowing it to also require `newTextBlock == oldTextBlock`. The hover check has the same issue, so it should also react when `theTextBlock` differs from `theTextFromBlock`. How these two block references are set in the hover code is unclear and needs a look. Tests should cover a CRLF file loaded on a LF platform, and the same word ID clicked and hovered in two different blocks.